Equality on TimeFraction is inconsistent. Because it converts into the left operand's unit, a == b and b == a can disagree when conversion rounding differs, for example 50 Percent against 0.5 One. GetHashCode also includes the unit, so values that compare Equal usually hash differently, and dictionary or set keys that mix units miss each other. Equality should be symmetric, and equal values should hash the same.

Right now Equals compares this instance's raw _value with other.GetValueAs(this.Unit), so the result depends on which side is the receiver. The existing comment admits that a == b and b == a can differ. GetHashCode hashes an anonymous object built from Info.Name, Value and Unit, which usually breaks the Equals/GetHashCode contract when two values in different units compare equal. I'll normalize both sides through GetValueInBaseUnit(). That makes Equals symmetric by construction, and the hash can be built from Info.Name and the base-unit value, dropping Unit. I considered keeping the left-unit approach and only patching the hash, but the hash then still wouldn't line up with an asymmetric equality.

Exact floating-point comparison stays. A Percent/One round trip that differs in the last bit still compares unequal, and the tolerance overload remains the right choice for computed values. I'll update the operator == comment, which currently says "left unit", to say "base unit". I should probably check how GetValueInBaseUnit handles NaN, since Equals on doubles treats NaN as equal to itself. Tests should check that 50 Percent equals 0.5 One in both directions and that the two hash codes match. They should also check that both values land on the same key in a dictionary or set.